The announcement store breaks in two situations. When the same announcement push arrives twice, it throws instead of carrying on. When Load is called more than once, the role lookup collects duplicate entries. A repeated push should be harmlessly ignored, and reloading should leave one clean set of role mappings. That way repeated pushes or reloads cannot crash or corrupt the store.

Today GetAnnouncement calls dic.Add with the AnnouncementId before inserting into list. A duplicate push therefore throws from Dictionary.Add. That happens before the insert, so dic and list do not drift apart, but the caller gets an exception for what is really just a resend. I'll check dic.ContainsKey first and return early when the id is already known. That skips the add, the insert and sizeChanged, so nothing changes and SizeChanged does not fire. I prefer this to catching the exception, or to overwriting the dictionary entry, which would leave the old object in list. The early return keeps both stores in step without relying on the throw. The doc comment needs rewriting to match.

In Load, roleMap is filled from roleList and never reset, and Clear does not touch it. A second Load therefore adds every role entry again. I'll assign a fresh BidirectionalMapping before the loop so each Load rebuilds it. If roleList comes back null, the map ends up empty instead of keeping stale entries. Clear still leaves roleMap alone. Tests should show that a duplicate push raises no exception and keeps the list count unchanged, and that calling Load twice gives the same role mappings as calling it once.